Turning sound or music off in the options screen does nothing right away. The choice is saved, but the game keeps playing music and button sounds until it is restarted, and the same goes for switching them back on. Graphics choices likewise only take hold later. Each toggle should apply the moment the player taps it, and still hold after a restart. Players also need to reach the options from the gear screen: the player bar there should offer its settings button. Tests should tap only buttons a player can actually see and press.

Today the toggles only write their player pref. AudioManager picks the prefs up at startup, so SoundEnabled and MusicEnabled stay unchanged until the next boot. The current audio test hides this by calling Engine.Reset before checking for silence, and then flips Audio.MusicEnabled by hand. The menu test even asserts that SoundEnabled is still true after Sound/Off. Both tests open the options from the player bar right after Boot. Yet the main menu shows no bar, and UIScreen_Survival calls Show(0), so the settings button is probably never offered there. A Tap that first checks the button is active and interactable would catch that.

My fix is to give the options screen its own UIScreen subclass. Each toggle reports the pref it just wrote, and the screen re-applies that one setting: sound and music through AudioManager.GetPrefSoundEnabled and GetPrefMusicEnabled, graphics by reloading GameData's options. I prefer this to having AudioManager poll PlayerPrefs every frame, because it keeps the pref write and its effect in one place and costs nothing when the screen is closed. UIScreen_Survival should show the bar with the ShowSettings flag. The tests get a shared OpenOptions helper that goes main menu, then gear, then settings.

Edge cases matter here. Switching music off while the menu track plays must stop that source and leave its volume at 0, not just skip the next track. I still need to check what the MusicEnabled setter does to a source that is already playing. Switching music back on after a restart should start the Menu clip, not some leftover clip.

The audio test should pin down three things. A button press with Sound/Off plays no Sfx_UI_Gen_Select_Opt_02. The menu source is stopped with volume 0. After Restart every source has a null clip until Music/On and Sound/On are tapped again, and then the Menu music plays and exactly one button sound is heard. The graphics test should check that GraphicsLevel changes at once, and that the button states flip.